Tests that boot the game through the test harness get a splash scene whose object pool holds no prefabs. Any test that needs pooled objects, such as things the game spawns by tag from the pool, has nothing to work with. Tests need a way to supply pool prefabs at boot, shaped the way the real scene's pool holds them.

Right now `TestWorld.Boot` resets the world, registers the splash scene with `SplashScene.AddToBuild`, loads it, and runs frames until the main level is requested. `SplashScene.Build` wires up the game object and its materials and audio, then activates the parent, but nothing ever fills the `ObjectPool`'s `Prefabs` list. I don't want every test to dig out the pool after boot, and the pool probably reads its prefabs while the scene is being built or activated. So the hook belongs in `Build`, just before `parent.SetActive(true)`. A static `Action<List<GameObject>>` on `SplashScene` does the job; it is null-safe when no test sets it. `Boot` gains an optional parameter and assigns that action every time. Passing null therefore clears whatever an earlier test left behind.

Tests also need a quick way to make a prefab that looks like what the pool holds. That means an inactive, tagged, named object kept across loads with `DontDestroyOnLoad`, so the load of the splash scene does not wipe it. I'll add a small `Prefab` helper for that. A test should boot with a tagged prefab and check that the pool can hand out an instance of it.